Some code comments still cite short internal tags such as "(A4)" or "see core-calc A5". Those tags point to notes a reader of the source cannot find. I want these dangling references taken out so each comment stands on its own. The explanation should stay, and the behaviour should not change.

In `Emergency.Requirement`, the comment on the `EmergencyCriterion.Nom025` branch says NOM-025 Tabla 1 asks for 50 lx of emergency lighting and that the mean is compared, as elsewhere in the NOM. It ends with "(A4)". The `RoadLayout.AxisC0` comment has the same problem with "ver core-calc A5". Those tags refer to notes that are not part of the code, so they mean nothing to a maintainer reading it. The comments already give the needed context by citing the NOM table and the CIE convention.

I'll drop only the tags and keep the wording and the references to the standards. I won't move the explanation into a separate document, since the comments are enough on their own. Only comments change: the `EmergencyRequirement` values and the "NOM-025-STPS-2008: 50 lx promedio (Tabla 1)" text stay the same, so no test is needed. The rest of the project probably has other similar tags, and I still need to search for them.